Setting a combo box to a value that is not among its items does nothing: the old selection and typed text stay put, so the control shows stale data. An editable combo box should show that value as its text with nothing selected.

Right now SetValue only acts when TryGetIndexOf returns true. For a value with no matching item it probably returns false with index at -1, so the whole block is skipped. The previous SelectedIndex and Text stay on screen, although the code that follows already handles the no-selection case: it writes GetItemText of the value into an editable combo box and treats null and empty text as equal. I want to let a not-found result with index -1 into that same block rather than add a separate branch. That way the guard that only assigns SelectedIndex when it differs, and the Text comparison, apply here too. I still need to confirm what TryGetIndexOf leaves in index when it fails. Any failure with another index still leaves the control untouched.

The side effect is that a DropDownList combo now loses its selection when given an unknown value, because SelectedIndex is set to -1 for it. I think that is more honest than keeping a stale item. The comment should now say that the editable case takes the value's text. Tests should cover several cases. An editable combo given an unlisted value should show its text with SelectedIndex -1. A DropDownList combo should end up with nothing selected. SelectedIndexChanged should not fire when the index is already -1. Null should still clear the text.